Nothing tests the Diagnostics graphs reached through Graph > Add Graph (JOBS.md item 15, issue 24). When a run has J2EE method and SARM area measurements, the Add Graph tree should offer a Diagnostics group containing "J2EE Diagnostics" and "SARM Diagnostics". Opening each one should add a tab that charts the transactions' averages and carries a working task pane: current settings shown, and one breakdown choice per transaction. A regression in this flow would go unnoticed today, so a test should cover it end to end, from the dialog to the opened views.

The chart-form tests already follow a fixed pattern. `WithWindow` seeds a results database from SQL strings, then hands the main form to a lambda that drives it. Modal dialogs such as the Add Graph tree (`LRTreeForm.TTreeForm`) are driven by `MainDialogsTests.OnModal`, which runs one action per timer tick while the dialog is open. That helper is private to `MainDialogsTests`. The engineer can either copy its timer and queue logic here or open it up. Copying would leave two versions to keep in step, so I will make it `internal` and call it from this test.

The data has to be small but enough to make both Diagnostics entries appear. I insert one J2EE method (id 300, EJB, Cart, add) and one SARM area (id 400, Cart). `MsrsTreePath` rows hang 300 under path 2 and 400 under path 4, with 1 and 3 as the roots. Then `Event_meter` gets a row for each of event IDs 1 and 2 every 5 seconds from 0 up to, but not including, 600. Each row has value 3, count 1, min and max 3, and sum of squares 9. Event IDs 1 and 2 are probably trx and trx2 in the seeded fixture; I should confirm this against `WithWindow`'s base data before trusting the series titles.

The dialog script has three steps. First, find the single node titled "Diagnostics" among the tree items, record the text of its first two children, select the first child and press Open. Second, select the second child and press Open. Third, press Close. I look the group up by text through `Single`, not by index, so a change in the order of other groups does not break the test, while a duplicate group or a missing one still fails it loudly. The captured children's text must read "J2EE Diagnostics, SARM Diagnostics", which pins both the order and the names.

After `ActionAddGraph.Execute()` returns, the tab list must have grown by exactly two. Each new tab must be a `LraDynamicForm.TLra_DynamicForm`. For each one I join the main chart's series titles with their values, formatted with the invariant culture so that decimal separators do not depend on the machine. The result must equal "trx 2,4; trx2 2.5". Per the comment in the test, these are the transactions' averages with and without the diagnosed calls. I am writing down the expected output here rather than working it out, so if it is wrong on the first run I need to check the calculation before touching the assertion.

For the task pane, the first control of `PanelTaskPane` is the `TaskPane.TTaskPaneForm`. Both `pnlFilterGroupView` and `lblCrntSettingView` must be visible, and `cbBreakdown` must offer exactly 2 items, one per transaction. Checking both tabs in a loop confirms that J2EE and SARM behave the same. Nothing else needs to change apart from the helper's visibility.